The login screen's character info reads the race with a bare number (1 stands for Ellr), and the register-URL builder keeps a needless temporary variable. Both should use the shared named value and read plainly, so a reader does not have to guess what the number means.

Right now the selected-character panel decides between "Ellr" and "Norman" by comparing c.Look?.Race against the literal 1. That magic number only means something if you already know the race encoding, and it can drift out of sync with wherever races are defined. The look type probably already exposes a named race value, which I assume is Look.Ellr. This is the same sweep that replaces literals elsewhere with named constants, such as the combat show time and the rotation unit. I'll compare against Look.Ellr so behaviour stays identical. A null Look still falls through to "Norman", because the null-conditional yields null and that is not equal to Ellr.

In the register URL helper, the local url is assigned and then immediately returned. I'll return the conditional expression directly. The local-host branch pointing at 127.0.0.1:7790 and the https branch keep the same output. Before relying on the name, I still need to check that Look.Ellr really equals 1. A test should confirm that an Ellr character shows "Ellr", and that Norman and look-less characters show "Norman".